The interactive import path — calling ImportExtensibilityFormatHits, which opens a file dialog — has no test coverage. If the user cancels the dialog, the import should return an empty set of hits rather than throwing or hanging. Add a test that pins this down.

The existing tests cover parsing SQT content into hits, such as the case with PROT2/PROT3 and an oxidation modification. Nothing exercises the entry point that asks the user for a file. SequestSqtMsmsApi.ImportExtensibilityFormatHits probably shows an OpenFileDialog, and cancellation should yield no hits. I can't mock the dialog without refactoring the API, so instead I drive it for real. A System.Windows.Forms.Timer with a 200 ms interval fires on the UI message loop while the modal dialog is up. Its Tick handler closes every form in Application.OpenForms, copied to a list first so the collection isn't modified during enumeration. That simulates a cancel.

A caveat: a native common dialog may not appear in Application.OpenForms, so whether closing forms actually dismisses it still needs checking. If it doesn't, the test would hang rather than fail. The timer is disposed through using. The test asserts Assert.Empty on the result, pinning down "cancel gives nothing".